Several behaviours are checked by calling component methods directly rather than through the UI a player would use. The menu tests should cover opening all levels from the main menu's button, and should confirm that the progress menu's confirm button cannot be tapped before a reset is requested.

Today the open-all-levels outcome is pinned in ProgressTests by creating a DebugOptions component by hand and calling OpenAllLevels. That shows the method works but not that the menu button reaches it. The credits test in MenusTests already ends back on main_menu with Menu.test_btn active, so it is the natural place to tap Menu.openlevels_btn and check the result. I move the same assertions there: 360 collected stars, chapters 0 to 4 available, and level 30 of chapter 4 available. I drop the direct call from ProgressTests so the check is not duplicated. MainMenuTests is moving the same way, from direct handler calls to Host.Tap.

In the progress menu test, right after opening progressMenu, I assert that progress.yes_btn.Tap() returns false before resetBtn is tapped. My guess is that the confirmation lives in sureMenu and is hidden until then. The test should pin down that a stray tap cannot confirm a reset before the player asks for one.